History-data queries against the SQL CE store fail. When the filtered history lookup gets no filter conditions, it issues an incomplete SQL statement. The "compare data" fetch, which asks for the first N rows, is also rejected. Both should return rows normally.

The history query builds its select against tab_HistoryData and then appends a bare " where ". Any conditions are presumably concatenated after that, so if none apply the statement ends in a dangling WHERE and SqlCe throws a syntax error. If the conditions start with "and", that breaks as well. Making the clause " where 1=1 " keeps the statement valid with zero conditions. It lets each condition be appended as "and …" without tracking which one comes first. I still need to check that the code building the rest of that query prefixes every condition with "and". It must not start a bare condition immediately after the WHERE.

GetCompareData writes "select top " followed by the count with no parentheses. SQL Server Compact is stricter than full SQL Server here and expects TOP (n), so the count goes inside parentheses with a trailing space before the "*". Tests should run the filtered history query with no filters and with several filters. They should also call GetCompareData with a small count, with and without strWhere, and confirm the number of rows returned.